The subtitle player works out the current playback position (running clock while playing, or the stored paused position) separately in several places: stopping, skipping forward, and skipping back. These copies can drift apart and are repetitive. I want one consistent definition of the current position shared by all of them, with playback behaviour unchanged.

Today Stop() sets pausedPosition to DateTime.Now - dateBegin only when playing is true. btnForward_Click and btnBack_Click each repeat the same ternary: if playing, the clock since dateBegin, otherwise pausedPosition, shifted by +333 or -333 ms before calling Start. That is one rule written three ways. I will move it into a small private method, Position(), and call it from all three places, so any later change to how the position is measured happens in one spot.

In Stop() the guarded assignment becomes an unconditional pausedPosition = Position(). When not playing, Position() returns pausedPosition, so the assignment changes nothing and behaviour matches the old if. The call must stay before playing is set to false, or the running clock would be lost. Other readers of dateBegin or pausedPosition elsewhere in the file probably need a look too. A test should check that stopping during playback keeps the elapsed time, that a second Stop leaves it unchanged, and that skipping while paused moves 333 ms from the paused position.